Selling a card from the lineup leaves its synergy entry on screen. Once a lineup card is sold, the synergy display should recount straight away and drop the entries that card supplied. Otherwise the player sees a synergy bonus that no longer applies.

In DeckController's sell path, the branch for a lineup card takes the card from currentPlayer.deck.cards at cardIndex, sets that slot to null, and returns the card to the library. Nothing tells the synergy tracker that the deck changed, so it keeps the old count and its SynergyEntry stays on screen. The fix is to call synergy.UpdateSynergy(currentPlayer.deck, false) right after the slot is cleared, so it runs against the deck without the card. The hand branch probably needs no recount, since hand cards likely do not feed synergy, but that is worth a look. I have not checked what the false argument controls. I am passing it on the guess that it matches a removal or quiet refresh, and I need to confirm that before relying on it.

For the test, I am extending the existing sell test. It puts a Squire in lineup slot 0 next to the Knight in hand, sells the hand card, then drags Lineup/LineupSlot.0/Card to SellZone. It asserts that deck slot 0 is null and that no SynergyEntry is left on the screen. A single Squire should be the only source of synergy here, so the screen should have no entry at all.